Many UI controllers wire their buttons the same way: a label from the text table, a target script and a method name. Some keep a private copy of this routine and others repeat the three assignments inline. This setup should live in one shared place, so every screen wires buttons consistently and the code is no longer duplicated.

LobbyController has a private Wire(UIButton, method, textId). It sets button.Text from LanguageTextManager.GetString, points scriptWithMethodToInvoke at this and stores methodToInvoke. GameCenterLobbyController has an identical copy. OptionsController has its own version taking AutoSpriteControlBase. Several other controllers (PGSLobby, SkillUpgrade, StageSelect, LevelSelect, ItemDetail, ItemMissionCard, DailyBonus, Gangnam popup, ShopScreen) write the same three lines inline. The problem is plain copy-paste. A base class would fix it only for MonoBehaviour subclasses and would force an inheritance change on each screen. A static helper in the existing UiUtils class is less intrusive.

The helper has to take the target script explicitly, because it can't use this. It should take AutoSpriteControlBase rather than UIButton so the controls in OptionsController still fit. I'll add using UnityEngine to UiUtils for MonoBehaviour.

Argument order matters. The method name comes before the text id, and swapping them would compile without error, so I should check every call site. A test should confirm that each button's label, target script and method name match what they were before.